The publisher that owns the consent screen is now Ketchapp, not Telbetor. The privacy helpers in Permissions still switch on the old Telbetor publisher type and call into the Telbetor integration. Ketchapp builds need to report whether privacy settings are available and accepted, and need to open the consent screen. Every other publisher should still report no consent screen and do nothing.

Permissions currently switches on Settings.settings.publisher in three places: IsPrivacySettingsAvailable, IsPrivacySettingsAccepted and ShowPrivacySettings. Only the TELBETOR case forwards to the Telbetor class. TELRETOR returns false or does nothing. The publisher enum is being renamed: the platform settings file already switches on KETCHAPP in place of TELBETOR and on GREENPANDAGAMES in place of MELTEDEX. Because of that, the TELBETOR cases here probably stop compiling, and the Telbetor class they call is probably going away. The fix is to retarget each branch to Publisher.Type.KETCHAPP and call the matching methods on Platform.Ketchapp. The doc comments also need to say Ketchapp.

I'm keeping the per-method switches rather than folding them into one lookup. That keeps the shape of the platform settings file and leaves TELRETOR explicitly returning false. I still need to check how the switches end after the TELRETOR case, including whether there is a default or a GREENPANDAGAMES case. I also need to confirm that Platform.Ketchapp exposes all three methods with these names, and that no other caller still refers to Telbetor. A test should set the publisher to KETCHAPP and confirm the calls reach the Ketchapp integration. It should also pin that TELRETOR gets false from both queries and that ShowPrivacySettings is a no-op for it.